The stock-movement report breaks in two cases. When a warehouse/product pair has only outflows, or only inflows, the query that works out weighted average unit prices fails with a divide-by-zero error instead of returning a row. In dated reports, a product whose opening balance before the start date is negative also gets an inflated "received during period" figure: the negative opening is subtracted from the total inflow, which adds to it. Outflows should not count as receipts. Both problems produce wrong or missing figures in reports users rely on for inventory reconciliation.

The aggregate query against dbo.KardexOnlyAmani builds the average inflow price as SUM(Varedeh * PhiVaredeh) divided by SUM(Varedeh), and the average outflow price the same way with Sadereh and PhiSadereh. The ISNULL wrapper only covers a NULL result. When a filtered warehouse/product pair has rows but every Varedeh, or every Sadereh, is zero, the denominator is zero, not NULL. SQL Server then raises a divide-by-zero error, probably under the usual ANSI settings, and the whole report fails. The same text appears in two places in this file, and both need the fix.

The simplest fix that keeps the existing shape is to wrap each denominator in NULLIF(..., 0). A zero sum turns into NULL, the division yields NULL, and the ISNULL already there turns that into 0, which is what the report shows when there is no data at all. I prefer this to checking the sums in C# or adding a CASE expression. It is one NULLIF wrapper per column, it keeps the query a single statement, and 0 as the average price of a direction with no movement matches the current fallback.

The second problem is in how TayeDoreh, the quantity received within the period, is derived. The code and its comments assume that VaredehKol includes the opening balance, so the opening is subtracted: an opening of 10 and a total inflow of 25 give 15. The opening comes from m_Product_AnbarDA.EndMojodiGardeshDarBeforDate. For a dated report it can be negative, meaning more left the warehouse than came in before the start date. The comment I intend to add states the working assumption: a negative opening in a dated report shows up as an outflow rather than being folded into the inflow total. Subtracting it therefore pushes TayeDoreh above VaredehKol, which is wrong. So for dated reports I clamp the subtracted amount with Math.Max(avvaleDoreh, 0).

There are two row-building methods that compute tayeDoreh, and both get the same expression. The clamp is conditioned on _ReportAll so that the all-dates path keeps subtracting avvaleDoreh unchanged. I am not confident enough about how the opening figure behaves on that path to alter it. A third place updates existing rows of the "اطلاعات فاکتور" table from an exist value taken from EndMojodiGardeshDarBeforDate with _DateFrom. I apply Math.Max(exist, 0) there too. That spot has no _ReportAll check, so I still need to look at whether it can run when _ReportAll is true, and if it can, guard it the same way.

Edge cases: a zero opening behaves exactly as before, and a positive opening is still subtracted in full. A negative opening in a dated report now leaves TayeDoreh equal to VaredehKol. For the SQL, a pair with no rows still yields zeros through ISNULL. A pair with only outflows now returns the real Sadereh sum and average with a zero inflow price, where it used to raise an error.

Tests should pin down several cases. Run the aggregate query on data where Varedeh sums to zero and Sadereh does not, and the reverse, and check that it returns 0 for the empty direction and the correct weighted average for the other. For a dated report, an opening of -3 with a total inflow of 7 should give 7 received in the period, not 10. An opening of 10 with a total inflow of 25 should still give 15. With _ReportAll set, the row-building methods should produce the same TayeDoreh as before for a negative opening.